When a price level read from XML has only a fixed percentage, its OR type is still reported as per-item currency pricing. Such a price level should report the fixed-percentage type, so callers that branch on the OR type handle it correctly.

In the FromXml path, the price level percentage check runs first. Then the code fills _priceLevelPerItemCurrency from the same node. After that it unconditionally sets _orType to ENORPriceLevel.orplPriceLevelPerItemCurrency. The existing comment says so outright: the type ends as per-item pricing even when only a fixed percentage was present. Whatever the earlier branch decided about the type is overwritten every time. The minimal fix is to assign the per-item type only when _priceLevelFixedPercentage is still null. That keeps the percentage branch's result. I'm choosing this over reordering the two blocks because the per-item fill always runs and probably returns an object even with no per-item data, so reordering would not stop the overwrite.

Edge case: if both a percentage and per-item data appear, the percentage now wins. That is probably fine, since the two are meant to be alternatives. I should still confirm the earlier branch actually sets _orType to the fixed-percentage value. Tests should parse XML with only a fixed percentage and expect the fixed-percentage type, and parse XML with per-item data and no percentage and expect per-item.